The credit data of a client (its `dato_crediticio` row) can be read but not saved: nothing writes it back, so edits made in the client card are lost. The commercial references also have only the old free-text `referenciascomerciales` block. We want the card to save the credit row, inserting it the first time and updating it afterwards. Up to three commercial references should be kept as separate fields, each with the shop, its address, its phone and the contact there. The screen also needs to tell whether a client's references use the new fields or the old block.

Today the class only knows how to load: it fills itself with the first `dato_crediticio` row for an `entidad_id`, ordered by id. There is no write path. The other entity classes in this area (`motivacion`, `cliente_intolerancias`, and `cliente` with its column list) save through the shared `Insertar`/`Actualizar` helpers and a constant naming the columns. So the gap here is a save method plus the column list. The column list has to cover everything the credit card edits: property, work, income, real-estate and vehicle fields, `referenciascomerciales`, `autoriza_referencia`, and a new `adicionales` column.

For saving, I considered the `EstadoFila` switch the child rows use (N/U/D). This row is one-per-entity and never deleted from the card, so I decide by `id` instead. When `id` is 0 I insert and keep the returned id; otherwise I update. I then clear `EstadoFila` to "". The row is probably loaded with `id` 0 when none exists, since the loader creates the object and fills it only if a row is found. That case should insert, and a second save should update rather than insert again.

For the references, adding twelve columns would be heavy. `cliente` already has an `adicionales` JSON column, so I give this class the same pattern. A string property defaults to "{}", `setAdicional` writes through `EscribirAdicional`, and indexed read-only properties read through `AdicionalTexto`. The keys are the prefixes CASA_CREDITICIO, DOMICILIO_CREDITICIO, TEL_CREDITICIO and CONTACTO_CREDITICIO with the index appended, where the index is probably 1 to 3. The prefixes are shared read-only properties so the form builds the same keys. Old rows only have the text block, so `vTieneDatosCrediticiosAdic` checks whether CASA_CREDITICIO1 exists at all. I use `LeerAdicional` returning Nothing for that check, rather than an empty text, because a reference saved with a blank shop name still counts as the new format. The form can then choose which layout to show.

Still to check: the `dato_crediticio` table needs an `adicionales` column, probably a migration. I also need to confirm that `Llenar` tolerates a NULL there and leaves "{}", and the client save needs to call `InsertUpdate` inside its transaction. Tests should pin down four things. A first save inserts and sets `id`. A second save updates the same row. `setAdicional` followed by reading `vCasaCrediticio(1)` round-trips. And `vTieneDatosCrediticiosAdic` is false for "{}" but true once the key is set, even when the value is empty.